Several test classes in the scientific computing test project each carry their own private copies of the same small helpers. One polls a condition until a timeout expires. Others find a WinForms control by name or read a private field through reflection. The copies have drifted in name and signature: Warten, C, Ctl, Feld. This makes the tests harder to read and maintain, and a fix to one copy does not reach the others. The tests should share one implementation of each helper and behave exactly as they do today.

In the DorraNix test class, a private static Warten(Func<bool>, int ms) starts a Stopwatch and calls the condition in a loop. While the condition is false it returns false once ElapsedMilliseconds exceeds the limit, and otherwise sleeps 100 ms before trying again. It returns true as soon as the condition holds. Many call sites use it. Some check that a GGA string reaches the caster, that corrections arrive at the rover, that NTRIPFehler matches the expected case, or that komm.GGA starts with "$G". The nested caster and Rover helpers also use it to wait until a TCP port answers. Some callers take a lock inside the lambda; the helper itself knows nothing about that.

The GarreRex test classes repeat the same pattern in other shapes. They have C<T> and Ctl<T>, which call Controls.Find(name, true)[0] and cast. They also have Feld<T>, which reads a non-public instance field by reflection. One Feld is fixed to FRM_Lokalisierung and another uses o.GetType(). The duplication itself is the problem. Nothing is broken, but every new test file tends to grow one more copy.

I want shared helpers: a wait in the JaldaFen test namespace, and a Fenster class for controls and fields, which the other files now use. For this file, that means deleting Warten, adding a using for ScientificComputing.Tests.JaldaFen, and replacing each call with Wait.Until using the same lambda and the same timeout. I could leave DorraNix alone, since its helper already works. But the point is to end with one copy, and this file uses the wait most heavily.

I need the shared Wait.Until to keep Warten's exact semantics. It should return a bool rather than throw, because the callers wrap it in Assert.True with their own message. It should check the condition before looking at the clock, so a condition that is already true passes at once even with a tiny timeout. The limit test should stay a strict greater-than on elapsed milliseconds, and the poll interval should stay short enough that the timeouts keep their current meaning.

The GarreRex classes keep their own three-argument Warten that takes a description string. That one is a different shape, and I leave it alone for now. After removing the local helper here, I should check that nothing else in the file still calls Warten. I should also check whether the usings for Stopwatch and Func are still needed. Other code in the file, such as the process and socat handling, may still use them, so I won't drop them blindly.

For tests, the existing suites are the real check: they should pass unchanged. A small unit test of Wait.Until is worth having. It should pin down three things: it returns true at once for a condition that is already true, it returns false after roughly the timeout for a condition that is never true, and it returns true when the condition turns true partway through. That guards against a later change to the shared helper quietly changing timing for every caller.